The comments above the extra enum members in the counter page's selector enums say when those members arrived, not what they are. That says nothing useful about the code as it stands. The comments should just say what the members are: names the counter page's selectors use, with values of their own.

Three enums here carry the same comment above their trailing members. One holds Positive and Negative, with CONSTANT_PEAK after it. One holds Internal_10MHz and External_100MHz, with SYSCLK and SINGLE_ENDED after them. One holds Periods and Pulses, with COUNTER and TIME_INTERVAL_ANALYZER after them. The comment ties these members to a point in the project's past. A reader cannot act on that, and it will mislead as the code moves on. The useful part, that the counter page's selectors name these members and each has its own value, I keep.

This is comment-only. No member, order or value changes. Any code that relies on the numeric values sees nothing new. I keep to the same shape, "Members that … name", across the other files where the same phrase shows up. That way a later search for the old wording finds none. Nothing behavioural needs a test. The build should stay clean and the enum values should stay unchanged.